The hotkey window-type enum carries a redundant spelling, NoWhere, that is just another name for None. I want it dropped so the enum has one "no window" value. The hotkey settings editor still uses that spelling and needs to keep compiling and behaving the same.

In the hotkey editor, two places start building the active-window bitflags from MTHotkeyWinType.NoWhere and then OR in IIChart, TickChart, DOM and the others according to the checkboxes. The first is the change check that compares the flags against CurrentKey. The second is where the edited key is assembled into ret.ActiveWinType. In the shared enum, NoWhere is only an alias declared as None, so both spots really start from None. Once the alias is gone, they have to name None directly.

Rather than keep NoWhere with an obsolete marker, I would swap the two references in this file, because it is the same value and nothing changes in behaviour. Any saved hotkey settings that hold the word "NoWhere" as text would probably stop parsing, so I still need to look at how ActiveWinType is stored. Other uses of NoWhere elsewhere in the project also need a search. A test should check that a key with no window checkboxes ticked comes out with ActiveWinType equal to None, and that the change check reports no difference for such a key.